A signal name that matches the default signal name except for letter case is treated inconsistently. This code path sees it as an ordinary signal, while CheckIfCurrentSignalExists sees it as the default. Both places should agree and treat such a name as the default signal.

When not cloning, the code checks signalName against RFmxPulseMX.DefaultSignalName with a plain Equals. That comparison is ordinal and case-sensitive. CheckIfCurrentSignalExists compares with OrdinalIgnoreCase, and the existing comment already flags this mismatch. So a name such as the default in a different case goes through the signal-exists and driver-setup branch here, yet is handled as the default elsewhere. The fix is to pass StringComparison.OrdinalIgnoreCase to the Equals call so it follows CheckIfCurrentSignalExists. I keep ordinal rather than a culture-aware comparison, because that is what the other site uses. I will also rewrite the comment so it describes the new agreement instead of the old discrepancy.

The StringComparison enum needs System in scope. The file probably already uses it, but I still need to confirm that. A test should construct the object, with cloning false, using the default name in a different case. It should check that the result is handled as the default, just as it is for the exact default name. A genuinely different name must still take the existence check.